The love contest point gauge should show only its fill bar, with no "current/goal" number label next to it. The controller still expects and writes a text label, so the gauge cannot be set up or updated without one.

Today UpdateUI does two things. It sets guageImage.fillAmount to currentPoint / goalPoint, clamped to 0..1, or to 0 when goalPoint is not above zero. It also writes currentPoint and goalPoint, formatted "N0" and joined by a slash, into pointText. Because it writes to pointText every time, the controller needs that Text assigned. Without it, UpdateUI would probably throw before or after the fill is set. I will remove the pointText field and its update, and keep the fill logic exactly as it is, including the guard for a zero or negative goal.

While I am here, I will tighten the doc comments. Init empties the gauge, so the claim that calling it again with the same goal changes nothing probably does not hold. The word "shared" describes more than this class knows. Any scene or prefab that assigns pointText, and any code that reads it, still needs a look. A test should pin down the fill at half the goal, at and above the goal (clamped to 1), and at a goal of 0. It should also confirm that UpdateUI runs with only guageImage assigned.